Several test classes that drive the stepped game each carry their own private copies of the same helpers: the fixed 60 Hz frame step, reading an actor's current FSM state by reflection, stepping until a condition holds, and tapping a key. The copies differ in small ways; for example, one tap lets three frames run after the release and another lets one. These helpers should live in one shared place that every test uses, with each test still saying how long to wait after a tap. Fixes to input timing then happen once.

In the camp tests I keep a private STEP constant, a reflected ms_fsm field with a State(Player) wrapper, a StepUntil that pumps up to 3600 frames by default, and a Tap that presses the key for one frame, releases it, then runs Steps for three frames. The enemies-and-objects tests and the mission tests repeat the same pieces, and the mission tests' Tap runs only one frame after the release. I want the harness class, RunningGame, to own these once. Each test file then imports it statically and drops its private copies. Call sites stay short, and the Tap, StepUntil and STEP names stay the same.

The tap timing really differs between files, so the shared Tap should take the number of frames to run after the release rather than hard-code one value. In this file the NPC interaction and the Keys_ loop become Tap(i_game, key, 3), which probably keeps the timing they have now. The mission tests pass 1. The prologue skip passes 0 and adds its own waiting, since a second Enter press would open the status menu. Steps stays local here because nothing else needs it. The mission tests keep their own seconds-based StepUntil overload. I should check that it does not clash with the shared frame-count StepUntil through the static import. The shared State should probably take Actor2d so that it still accepts Player.

The enemies tests also have a long run of save setup, cutscene skipping and waiting for an idle spawned player. That moves into the harness as well, so only the early-return branch stays local. The tests pin this down themselves: talking to NPCs in camp, keying through menus, and finishing the missions should pass as before. If the shared Tap gets the settle frames wrong, those runs will stall or overshoot a menu.